Adapters with more than 4 GB of dedicated video memory are not read correctly from the dxinfo output. The amounts are parsed as 32-bit values. The adapter LUID's high part is OR-ed into the low bits instead of being kept in the upper half. The wanted result is that large memory sizes and the full 64-bit LUID are read intact, so the LUID written into the benchmark definition identifies the right adapter.

GraphicsDeviceCaps currently converts DedicatedVideoMemory, DedicatedSystemMemory and SharedSystemMemory with Convert.ToUInt32 into UInt32 properties. A value like 8589934592 (8 GB) does not fit in that type. For the LUID, dxinfo prints "low,high", and the code ORs the two 32-bit halves together. That collapses a LUID such as "0,1" to 1 and loses which half carried which bits. I'm widening the three memory properties to UInt64 and parsing them with ToUInt64. I'm building the LUID as the low part OR the high part cast to long and shifted left by 32. The public property types change, so any callers that take these memory values probably need a look.

The test should pin down three things. It should feed a dxinfo adapter node with 8589934592 for DedicatedVideoMemory and check that initialization still succeeds and the value survives unchanged. It should check that the "0,1" LUID becomes 1L << 32. It should also check that BenchmarkXmlBuilder writes "4294967296" for the DxgiAdapterLuid setting, which proves the whole 64-bit value reaches the definition.